Two things go wrong when concepts and prices are brought into a document. A price's identification label is matched against the document's labels by similarity, so it can end up tied to a different label. It should reuse a label only when the value is the same. Also, the check for an existing geolocation entry among the technical data does not reliably find it, so geolocation may not be added correctly.

When a price has a RótuloDeIdentificación, the code checks DatosGenerales.RótulosDeIdentificación with EsSimilar. If no label matches, it clones the price's label into the document. If one matches, it points the price at the first match. I am not sure exactly what EsSimilar compares, but it is probably looser than the label's value, so two distinct labels can be merged. I want both the Any test and the First lookup to compare Valor with plain equality. They must use the same predicate, or First could throw after Any succeeds. A null label is still skipped. Labels with equal Valor still reuse the existing instance even if other fields differ.

The geolocation check reads a TiposDeInformaciónTécnica member on each entry and compares it with a nested InformacionesTecnicas.TiposDeInformaciónTécnica.GeoLocalizaciones value. Elsewhere, TiposDeInformaciónTécnica now holds string codes compared against CódigoIT, such as Masa, Volumen, Geolocalización and Densidad. So this file needs its own typed marker. The plan is a new TipoDeInformaciónTécnica enum (General, Yacimiento, YacimientoFalso, GeoLocalizaciones) and a serialized TipoDeInformaciónTécnica property on the technical-info class, and this check compares against GeoLocalizaciones. General is the first member, so it is the default for entries that never set the property. I still need to confirm that AñadirGeolocalización sets GeoLocalizaciones on the entry it creates. Otherwise the check never matches and geolocation would be added every time.

Tests should cover three things. A similar but differently valued label gets cloned and added. An equal value reuses the existing instance. An entity with UbicacionesDeEntidad triggers AñadirGeolocalización only once.